The test service client exposes no way to create, update or fetch the new entity with non-persisted attributes. The service contract and the service implementation already gain its CUD and get-by-id operations. Without matching methods on the client, the model-adapter tests cannot drive that entity through the service. The client needs to forward both operations like every other entity.

The test client is a thin proxy. Each operation is an expression-bodied method that hands the request and a lambda calling the same-named service method to the shared Call helper. Examples are CUDSampleEntity and RootEntityGetById. The service interface is gaining CUDNonPersistedAttributesEntity and NonPersistedAttributesEntityGetById, and the implementation provides both. The client probably implements that interface, so it must gain the same two members or it stops compiling. The new ModelAdapter also looks operations up on the client object by name: "CUD" + EntityName, and presumably EntityName + "GetById". That means the method names must match that convention exactly.

I'll add the two methods next to CUDSampleEntity, in the same order as the interface, and follow the existing one-line pattern rather than writing any special handling. The request and response message types already exist in the contracts namespace, so no extra usings should be needed here. A test should persist a model of this entity through the client, read it back by id, and check that the persisted values round-trip. It should also check how the non-persisted attributes behave, which probably means they come back empty or at their defaults.